The device-notification helper misbehaves in 64-bit processes. Pointer arithmetic on the device interface detail buffer and on the WM_DEVICECHANGE lParam truncates addresses to 32 bits, so device paths can be read from the wrong memory or fail outright. The window procedure also treats every WM_DEVICECHANGE as carrying a device-interface broadcast, even when lParam is null or describes some other device type. We want arrival and removal detection to work reliably on 64-bit Windows, and unrelated device-change messages should be ignored.

Right now the path-extraction code builds pointers by casting an IntPtr to int, or by calling ToInt32 on m.LParam, then adding an offset. In a 64-bit process an address above 4 GB gets truncated, or ToInt32 throws an overflow. I'll switch these spots to ToInt64 before adding the offset. There are three of them: the 4-byte skip past cbSize in the detail buffer, and the dbcc_name offset in both the arrival branch and the removal branch. The IntPtr constructor that takes a long keeps the full address on x64 and still works on x86. I'm keeping the 4-byte cbSize skip as it is, because the comment says the path starts just after that field.

The second problem is WndProc. It reacts to any WM_DEVICECHANGE whose wParam matches arrival or removal, and then reads dbcc_name from lParam. Windows also sends these messages with a null lParam, or with broadcast headers for volumes, ports and other types. Reading a name out of those is wrong. So I'll check up front that lParam is non-zero. I'll also read dbcc_devicetype at its marshalled offset with Marshal.ReadInt32 and require it to equal DBT_DEVTYP_DEVICEINTERFACE. Using OffsetOf here avoids hardcoding a field position. The && short-circuit means the read only happens when lParam is non-null. This relies on NativeMethods already defining DBT_DEVTYP_DEVICEINTERFACE, which still needs a look.

To test this, a 64-bit build should raise arrival and removal for a plugged device with the correct path. Synthetic WM_DEVICECHANGE messages with a null lParam, or with a non-interface device type, should produce no event and no exception.